The mesh comparer gives an inconsistent order when one or both meshes have no computable area: it says "less than" whichever way round they are passed. That breaks sorting, which expects a consistent order. Invalid meshes should sort before valid ones and count as equal to each other. Also, describing a mesh whose area can't be computed should not throw.

Right now Compare in MeshTypeAssistant calls Area on a and, only if that succeeds, on b. If both succeed it compares the two areas. Otherwise it returns -1 unconditionally, so Compare(a, b) and Compare(b, a) can both be -1. A comparer that isn't antisymmetric can make sorts misbehave or throw, so this needs fixing, not just documenting as the existing comment does. I'll evaluate Area for both meshes up front into two booleans, keep the area comparison when both are valid, and otherwise return hasArea.CompareTo(hasArea2). Because false sorts before true, an invalid mesh comes before a valid one, and two invalid meshes compare equal. That stays consistent without a separate branch per case. The earlier null checks are untouched.

The text description method uses AreaMassProperties.Compute(instance).Area directly, which probably yields null for degenerate meshes and would throw. I'll use a null-conditional and fall back to double.NaN. Tests should check antisymmetry for the valid-versus-invalid case, zero for two invalid meshes, and that describing a degenerate mesh does not throw.